The workflow admin overview filters its document grid by status and runs document actions (hold back, restore, finish) using status names the status enum does not offer. The overview needs to map those names onto the existing status values so that filter, actions and statistics agree.

Today the status enum ends with ManualInput = 21 and WaitForManual = 22. It already has aliases: Valid points at Ready. The admin overview, though, talks in its own terms: Enable, Halt, Finish, an OCR-problem state, and the D_INVALID, D_MANUALREPEAT and D_SOURCED names used by the document actions. None of these exist as members, so the grid filter and the actions have no enum value to refer to. I could add a separate enum for the overview and translate between the two, but then the statistics and the recover logic would need their own mapping. It is simpler to add the names to this enum as aliases of the values the rest of the workflow already uses. Zurückstellen (Halt) becomes ManualInput, which the statistics count as halted. Wiederherstellen (Enable) becomes Valid, which the recover actions set. Finish becomes DoneSuccessfully, D_INVALID becomes Invalid, D_MANUALREPEAT becomes ManualInput and D_SOURCED becomes Valid.

OcrProblem is the one real new value. I give it 20, which sits between WaitingRecognition = 19 and ManualInput = 21, but before relying on that I still need to check that no other member already uses 20. Nothing sets OcrProblem yet, and I say so in the doc comment. Aliases bring a catch: Enum.ToString on duplicate values returns whichever name the runtime picks, so any display or persistence that goes through names needs a look. A test should pin each alias to its target value and confirm that 20 is unique.